The model classes in the shared repositories carry extra relationship metadata on their association attributes: relationship kind, back-reference flag, foreign-key name and back-reference name. The data access layer probably no longer accepts or needs these properties. The models should build cleanly against it, and every association should still load and join exactly as it does today.

Each association on these models, such as FollowUpActions, Media and QxColour on the FUA type class, declares ThisKey, OtherKey and CanBeNull. It also declares Relationship (OneToMany or ManyToOne), plus either IsBackReference or KeyName and BackReferenceName. The join itself comes only from the key pair and CanBeNull. The rest is descriptive metadata, probably left over from generation, that the library probably no longer recognises. I'll strip those four properties and keep the keys and nullability untouched, so the query behaviour stays the same. Marking them obsolete or wrapping the attribute would keep dead metadata around for no benefit.

The same pattern appears in many model classes: FUA priority, FUA status, asset type, job type, answer type, and more. All of them need the same edit, or the build stays broken. In the job type model, BackReferenceName uses nameof(Media.JobTypes) and nameof(QxColour.JobTypes). I still need to check how those back-reference collections on Media and QxColour are declared, since they probably carry the same properties. Back-reference collections still stay null unless loaded with LoadWith, and that comment holds. A test should load a few of these associations with LoadWith, for example FUAType.Media and JobType.Jobs. It should confirm that the same rows come back and that the nullable many-to-one cases still use an outer join.